When a level takes enemy_ship_seven back from the pool, the ship does not start over. It keeps the phase and loop count from its last life and heads for its old target, so it often never fires its opening volley again and can drift off the screen. Separately, a dead ship that sits outside the firing band is never switched off. A reused ship should behave like a fresh one: drift into view, fire its first volley, and stay on screen.

Today Update slerps the ship toward movePos and counts down shootTimer while it is alive and its bullets are pooled. The attack switch runs only while y is below 3.5 and above -4. The death countdown and the SetActive(false) call sit inside that same band check, so a ship that dies after phase 1 has sent it toward y = 8 never deactivates. Reset clears isDead and deathCounter, turns the sprite and collider back on, and restores health. It leaves phase, loopCount and movePos as they were, so the next life resumes partway through the attack pattern and aims for the old target.

I can't compute movePos inside Reset, because the level places the ship only after calling Reset. Instead, Reset sets phase to -1 as a marker and loopCount to 0. On the first live Update, the ship sees that marker, sets movePos to its new x at y = 3, and moves to phase 0. That y sits inside the band, so the attack block runs. This matches ship scripts four, five and eight, which also defer the target to Update, although they offset from the spawn y rather than using a fixed 3. Update moves phase from -1 to 0 before the switch runs in that same frame, so the switch never sees the marker on a live frame. I'll move the death countdown out of the band check so deactivation happens wherever the ship is.

The test should run one life out until the ship has left at the top (y 6.5 or more), clear the bullet pool, then mimic the level: SetActive, Reset, and placement at y 5.5. It should then assert that a bullet of the first-volley type appears and that the ship stays within the visible y range afterwards.